A metadata frame whose notification has no Topic or Message, or whose event cannot be deserialized, makes the metadata parser throw out of Parse instead of counting an error. One bad frame then aborts a whole search. Such frames should be counted as errors and skipped, like malformed XML.

Right now Parse catches only XmlException. The comment in the notification loop already admits that First() throws when a notification lacks a Topic or Message, and that this escapes Parse. That exception is an InvalidOperationException. Deserializing the SimpleEvent through the XmlSerializer probably fails the same way, for example on a malformed timestamp, because the serializer wraps inner failures in InvalidOperationException. The caller in the other file that increments metadataContent.ErrorCount has the same narrow catch, so the exception goes past it too. I'll widen both catches with an exception filter that accepts XmlException or InvalidOperationException. A bare catch of Exception would be simpler, but it would also swallow real bugs such as null references. The XmlException path stays the same: it still increments ErrorCount and keeps up to the first 100 characters of input for the error text.

I'll update the comment in the loop to say the exception is now counted. For the test, I'll add a plate frame to the existing search scenario whose timestamp is replaced with "now". The search should still return the two good plates, and ErrorCount should be 2 instead of 1, covering both the "<Frame/><Frame/>" frame and the bad-timestamp frame.